Every call the web connector makes creates a new HttpClient and never disposes of it. Each config, firmware, identity, exception and ping request therefore leaves an undisposed client and its handler behind. These should be released as soon as each call finishes, so a long-running session doesn't build up abandoned clients and connections. The behaviour of each call should stay exactly the same.

Right now each connector method, such as GetConfigs, CreateConfig, UpdateConfig and DeleteConfig, starts with a local HttpClient. The method awaits the request inside a try, often after setting the bearer header on it, and returns without disposing of the client. The client lives only inside the method, so nothing else can reuse it, and it waits for the finalizer to clean it up. Changing each declaration to a using declaration disposes of the client when the method exits. That covers a normal return, a value returned from inside the try, and a thrown exception, and the try/catch bodies stay untouched. A shared static HttpClient would avoid creating a socket on every call. But several methods set DefaultRequestHeaders.Authorization per call, and GetConfigs can send anonymously, so a shared client would race on those headers. That is a bigger redesign, and I'm keeping this change small.

The same one-line change applies to every method that does this: the ping, exception, firmware and identity connectors, and probably others that still need a look. The using declaration needs C# 8, so the project's language version needs checking. A test should confirm that each method still returns the same results and still follows its existing error handling when a request fails.